This generator's two river-carving calls pass named arguments, riverWidth and renderWater, that the river helper does not take. As a result the map generation code fails to compile. Each river should still be carved at width 1, as before, so the lava rendering that follows keeps working.

In this generator, both spots that carve a river from riverTarget to riverSource call RiverCreator.CreateRiver with riverWidth: 1 and renderWater: false. The helper's signature has brushSize (default 1) and flatten, and it is gaining a frozen flag. It has no riverWidth or renderWater parameter, so the named arguments don't resolve. The fix is to change both calls to brushSize: 1. That keeps the one-tile carve, and the helper then walks each path point through CreateRiverTile on its own.

Passing false for renderWater has no counterpart in the helper. Whether the water is rendered is probably decided by what the caller does with the returned path; the second site paints it as lava. The right course is to drop renderWater and leave flatten and frozen at their defaults, so no ice and no flattening creep in. I should also check that other generators calling CreateRiver match the signature. A test should confirm that the generator builds and that the carved path tiles end up as DryRiverbed (or lava, after the caller's pass), not as Ice.